The general-purpose buffer type that holds nearly every transaction and response field, including approval codes, amounts, currency codes, POS entry data and lodging details, is called `rE`. The name says nothing about what the type is. It appears in field declarations, locals and doc comments across many classes, so anyone reading request-building or response-parsing code has to look the type up before the code makes sense. The type should have a descriptive name everywhere it is used, with no change to how messages are built, parsed or cloned.

In this class, WWK, nearly every piece of transaction state is held in an `rE`. That covers the private fields (approvalCode, transactionAmount, aci, settlementAmount, transactionId, validationCode, currencyCode, totalAuthorizedAmount, avsResult, eci), the protected internal lodging and POS fields (pinCapability, posEntryMode, arrivalDate, roomRate, msdi and the rest), and the scratch locals in Dr and the neighbouring methods. Dr fills those buffers with calls like k, w and o, then writes them out through cwf. Nothing in the name `rE` tells a reader that it is a buffer, and the method names on it are just as terse.

This is not a problem local to WWK. The same type backs the fields of WWn, the base response holder, and of WGi and the large request class with cardNumber, DCC fields and so on. The doc comments in WWn and WGi mention it by name when they explain that MemberwiseClone shares the same string buffers between a clone and its original. The unclear name therefore spreads into the explanations that matter most. The fix is a project-wide rename of the type to BitPad, applied in every file that mentions it.

I am keeping this a pure rename. I could add an alias, or a thin subclass with a readable name, and migrate gradually. That would leave two names for one thing and make it unclear which one new code should use. I am also leaving the member methods (k, w, o, F, L, u) alone for now. Renaming them at the same time would turn a mechanical edit into one where every call site needs review. Their names can be cleaned up separately once the type name is settled.

Behaviour must not move. In Dr, a SettlementAmount of 0 still signals a full reversal, and the AP/AL prefix is still stripped from approvalCode before the length check. That check still rejects anything longer than 6 characters. The shallow-clone semantics in WWn and WGi stay exactly as they are, and the comments there should say BitPad so they stay accurate. WGi's null checks that re-create each field also need the new constructor name. Before I apply the rename I should confirm that no type called BitPad already exists in the calvirix namespace. I also need to check whether anything refers to the type by its string name, such as reflection, serialization or logging. Those places would probably not be caught by the compiler.

Beyond the files I am touching here, the class declaration itself and every other reference need the same treatment: parameters, return types, generic arguments and doc comments. The file holding the type probably gets renamed to match. Once that is done, a search for the old identifier as a whole word should come up empty. The compiler will flag any missed declarations.

For tests, the goal is to pin down that nothing observable changed. Existing request-building tests for Dr should still produce byte-identical output. That includes the case where an approval code of "AL123456" is sent as "123456", the error for an over-long code after stripping, and the full-reversal flag when SettlementAmount is 0. A clone test on WWn or WGi should still show that writing through a clone's field is visible on the original, because the rename must not quietly introduce deep copying.